An EncryptedNeuron goes wrong in two ways. A fresh one cannot hold empty data, because encrypting an empty string throws. Its "getData" message answer also breaks when the decrypted text contains quotes, angle brackets, ampersands or apostrophes, since that text ends up as markup. Empty data should work, and any text should come back exactly as it was set.

Right now encryptStringToBytes_AES rejects plain text that is either null or has length zero, throwing ArgumentNullException in both cases. A newly created EncryptedNeuron probably starts with empty data, so getData on it fails before anything is set. With PKCS7 padding, an empty input encrypts to one full padded block, so nothing stops me from narrowing the check to null only. The key and IV checks stay as they are. I also update the summary so it states that empty text gives one padded block.

In the getData branch of message handling, the decrypted string is joined straight into a value attribute and passed to merge, so characters like a quote or "<" break the parse or inject nodes. I escape it with System.Security.SecurityElement.Escape, which covers all five XML special characters, and I leave the merge call as it is. A test should pin two things: getData on a fresh neuron returns "", and text like a "b" <c/> & 'd' comes back unchanged through the message answer's data child.